The board and result scenes need `_ipad` variants that use the same builders as the originals. Today those variants are wired up by a separate second pass in `Register` that looks each builder up again by name. This duplicates reflection work and can drift from the main scene registration. Registering an `_ipad` twin should happen in the same step as its base scene, so the two always stay in sync.

Right now `Register` walks every static non-public method on `Host`. It registers `Scene_*` methods as scenes and `Prefab_*` methods as prefabs. Then a second loop over "BoardScene1", "BoardScene2" and "ResultScene" calls `GetMethod` again for each `Scene_` name and creates a second delegate to register under the `_ipad` name. The work is split across two places. The `_ipad` delegate is a separate object from the base one. If a base builder is renamed, the second loop silently skips it because of the null check, and nothing connects the two registrations. Folding the twin registration into the first loop fixes all of this. When the scene name matches one of the three, the same `build` delegate is registered under `scene + "_ipad"` right after the base scene.

I keep the list of twin-bearing scenes explicit. Registering `_ipad` for every scene would create twins that nothing asks for. The behaviour I want to keep: a missing builder still just means no registration, with no exception. I also update the doc comment so it mentions the twins. A test should confirm that each of the three `_ipad` names resolves to the same builder as its base scene, and that other scenes such as "MainScene" get no `_ipad` entry.